The bundle download call in this manager still refers to BundleDownloader.BundleType.Scene and BundleType.Other. The downloader's bundle type names are being made clearer, so the old names here have to go. Scene files should still download as scene bundles and every other file type as asset bundles.

The call to _dowlnloader.StartBundleDownload picks the bundle type from FileType. "Scene" maps to BundleType.Scene and every other value maps to BundleType.Other. The nearby comment also says "Other". The downloader's enum now uses SceneBundle and AssetBundle, so this reference no longer matches the enum and has to be renamed. The logic stays the same: it is still an exact string comparison against "Scene" with the same two outcomes. Only the member names change, plus the comment, which should now say "asset bundle". I won't add more enum cases or change the mapping, because nothing here calls for it.

The same batch of changes also adds loaderType and isWithFade to CreateTransition's transitions in the other manager. That work is separate from this call site. I should search for any other uses of the old enum names. A test should check that FileType "Scene" goes to SceneBundle and any other value, for example "Texture", goes to AssetBundle.